In the result grid's cell-styling code, the local names do not say what they hold. `myDataRowComputeSlice` actually holds the name of the style column, and `myStyle` holds a style name, not a Style. Rename them so the code reads plainly. Behaviour must not change.

The code runs only for the "h" and "RestEnergiedichte" columns. It walks up to the DataGridRow to reach the underlying DataRow and reads the column "Zwischenergebnisse.Style" as a string. If that string is not empty, it looks up a resource by that name and assigns it to the cell. The column name sits in `myDataRowComputeSlice`, which suggests a compute or slice operation that never happens. The resource key sits in `myStyle`, which reads like a Style object even though `myResourcenStyle` is the real Style. I rename them to `styleSpaltenName` and `styleName`. The German "Spalte" matches `mySpaltenName` a few lines above.

This is a rename only. The string literal, the empty-string check, the FindResource call and the assignment all stay as they are. Nothing outside the method uses these locals, so no other code needs to change. It belongs with similar renames of vague locals such as `tmp` and `item` elsewhere. A test should simply confirm that cells in those two columns still get the named style and keep their current style when the name is empty.